The UI test helper that answers modal screens while a menu action runs has two problems. A screen whose Load is still running, and pumping messages, can be detected and answered too early. A screen that receives its answer but does not close leaves the test blocked. Answers should wait until the screen's own code has finished. A screen still open shortly after being answered should be abandoned and reported, so the test fails quickly instead of hanging. Test authors also want one short call to type text into a field and press Enter.

Today `Pendant` starts a 50 ms timer. On each tick it collects visible modal forms that are not message boxes and not yet in `Vus`. It adds each one to `Vus`, records its type name in `Ecrans`, and posts `Repondre` to it with `BeginInvoke`. `Repondre` runs the scripted answer for that form type. If the answer throws, it records the error and sets `DialogResult.Abort`, so the test fails at once. Two gaps remain. A form can be visible before its `Load` returns. If `Load` calls `DoEvents`, our posted answer can run in the middle of that code, against a screen that is not ready. And once an answer has run without throwing, nothing watches the form. If the answer does not make it close, the modal loop never ends and the test hangs.

For the first gap I check the current call stack inside `Repondre`. If any frame belongs to a method declared on the form's own type, the form's code is still running underneath us. In that case I remove the form from `Vus` and return, so the next tick finds it again and retries. This is simpler than hooking `Load` or `Shown` on forms I do not construct myself, and it works for any screen without knowing it in advance. It compares `DeclaringType` with the exact form type. Code in closures or base classes probably escapes the check, but the ordinary `Load` handler is covered. Because a form may now be skipped and found again, recording into `Ecrans` has to move into `Repondre`, after the check. Otherwise a retried screen would be listed twice, and `Ecrans` should still mean "screens that were answered".

For the second gap I keep a `Repondus` dictionary from form to the time its answer finished. On each tick, any form in it that is still visible more than two seconds after that time is removed from the dictionary and abandoned with the reason "resté ouvert". Removing it first means one error per form, not one per tick. Forms that closed normally stay in the dictionary, but the visibility test ignores them. That is acceptable for the short life of one `Pendant` call. Two seconds is generous for a form that closes itself after validation, yet short enough to fail fast. A form answered early and retried gets its timestamp only when the answer really runs.

Both the failing answer and the timeout need the same two steps: record the type name with a reason, then set `Abort`. I fold them into one local `Abandonner` so the two paths report errors in the same form.

The password test currently types each word by setting `TextBox1.Text` and then calling the protected `OnKeyDown` of `Control` by reflection with `Keys.Enter`. That reflection line is noisy and other tests will need it. So I add a shared helper next to the click helper: it sets the text and invokes the Enter key. The test loop then becomes one call per word. The password scenario, three wrong words in a row, still has to produce the same messages.

A test should pin down three things. A modal form that ignores its scripted answer must come back as an error ending in "resté ouvert", within about two seconds, instead of hanging. A form whose `Load` pumps messages must be answered only after `Load` returns, and appear once in `Ecrans`. The existing password and menu scenarios must keep passing unchanged.